Starting a new metadata scope under a name that is already taken works, but it has its own copy of the renaming logic, and that copy can drift from the one used when a child scope is attached. The attach path also does not tell its caller which scope ended up in the tree after a rename. Both paths should use one rename behaviour and always hand back the scope that was actually attached.

StartNewScope validates the name and builds a fresh ScanMetadataCollectionScope. It then retries TryAdd on _childScopes, appending an underscore and DateTime.Now.Millisecond after each collision and building a new scope each time. Finally it sets _parent and returns the scope. AttachChild runs the same loop, but when it rebuilds it passes the old scope's _scanMetadataCollection and _childScopes. It returns void, so when a rename happens the caller still holds the original object. That object was never added and never got a parent. I want StartNewScope to build its scope and pass it to AttachChild. AttachChild will return the scope it attached, so there is one rename loop and callers get the real child. For a brand-new scope, passing its empty collections into the rebuild should behave the same as passing null, null. That probably holds, but I should confirm the constructor treats them alike.

The comment on the rebuild says the new scope shares the old value dictionary. It should say the new scope gets a copy of the values, which is probably what the constructor does; I'll check that before rewording it. The second TryAdd after the loop adds nothing, and I'll leave it alone. Tests should start two scopes with the same name on one parent. They should check that the second returned scope has a suffixed name, has the parent set, and is registered among the parent's children. They should also check that the first scope is untouched.